Messages handed to SendMessage are sometimes never sent. When a message is queued while the background worker is finishing a previous send, it can sit in the queue with nothing left to process it. Every queued message should be sent promptly once a send completes, and concurrent callers should not race each other when starting the worker, so that no outgoing MAPI mail is silently stranded.

Right now SendMessage enqueues onto syncMessageQueue and starts backgroundWorker only if IsBusy is false. OnDoWork calls SendMapiMessage, which opens a MAPI session and sends what is pending. The gap is timing. If a message arrives after the worker has drained the queue but before IsBusy goes false, the caller sees a busy worker and does not start it. OnCompleted only logs, so that message stays queued until some later SendMessage happens to kick the worker. Two callers can also both see IsBusy as false and both call RunWorkerAsync, which throws on a worker that is already running.

I'll make the enqueue and the IsBusy check one step by locking syncMessageQueue.SyncRoot in SendMessage. In OnCompleted, under the same lock, I'll restart the worker when items are still queued, so anything that slipped in near the end of a run gets picked up. To keep a failing MAPI server from causing an endless retry loop, SendMapiMessage will return true on success and false when it catches a MapiException, and OnDoWork stores that in e.Result. The restart then happens only when e.Error is null and the result is true. On a failure, leftover messages wait for the next SendMessage, which matches today's behaviour. Tests should check that a message enqueued during completion still gets sent, that concurrent SendMessage calls never throw, and that a MapiException does not restart the worker.